When an import hands the check handler an empty invoice table, it crashes on the line that reads the invoice type from the first row. An empty table should get through checking without crashing. It should behave as if the invoice type is empty, so the rest of the checks still run normally.

The handler takes the invoice type code, fplxdm, from the "发票类型代码" column of Rows[0] and applies it to every row. The comment already admits that an empty table throws there. Indexing row zero of an empty DataRowCollection raises an exception before any checks run, so the caller gets a crash instead of a CheckResult. I'll guard the read with Rows.Count > 0 and fall back to an empty string. That keeps fplxdm a plain string for the code that uses it later. I won't return early, because the comment says checking never stops early and reports problems by appending to CheckResult. The missing-"开票人" column check should still report on an empty table.

I also need to update the comment so it says an empty table now gives an empty type. Later code that compares fplxdm against specific codes probably treats the empty string as no match, but that still needs a look. A test should feed a zero-row table, with and without the drawer column, and check that there is no exception and that the column-missing message still appears.